"Change to default" on an opening does not restore its defaults. Once an opening's header, sill or cripples have been given other types in the opening window, running cChangeToDefaultOpening keeps those changed types. The opening should be laid out again exactly as cFrameWall first framed it, with the configuration's own types and no override types left behind. Otherwise a user cannot undo per-opening changes.

When the door and window configuration ranges give nothing for an opening's width, GetDefaultOpeningFramingSettings falls back to opening?.OpeningSettings. Those are the opening's current settings, so after a user sets OverrideTypeUID on the header, sill and cripples, the "default" handed back is that same overridden config and nothing is reset. The real default lives elsewhere: cFrameWall builds a fresh FrameInfoOpeningConfig inline when it creates each FrameOpening, using the layout's InitialConfigurationName, the config's DefaultCommonFramingSettings.ConfigType, and Door or Window by the insert's category. So there are two notions of "default", and only one of them is clean.

I'll make the fallback build that fresh config here: the configuration name (this configuration's own ConfigurationName, else the frame's CommonWallFrameInfo.InitialConfigurationName), the common framing settings' ConfigType, and Door when the resolved type is Door, else Window. Undefined therefore becomes Window, which matches cFrameWall's old door-or-else-window choice. No override types are set, so the header and sill take the plates' type and the cripples take the studs'. cFrameWall then stops setting OpeningSettings itself and leaves it to ApplySettingsToOpening. That probably ends up here too, but I still need to check. A test should frame a window, override all four members to a new type, apply, and run cChangeToDefaultOpening. It should then assert that every member has the joist type, that the count equals the overridden count, and that Header.OverrideTypeUID is null.